The WACP relay packet classes refer to WAPLink command identifiers by names the command enum does not define, so the project does not compile. Those names must resolve to the existing command values, without breaking code that already uses the current names.

The WAPLink command enum today names its members in mixed case, such as StartWacpReq, RelayWacpCfm, RebootWacpSwitchReq, RelayWacpSwitchCfm and PollWacpCfm (0x0A). The relay packet classes expect upper-case WACP spellings, and for the reboot pair a different word order. Renaming the existing members would fix those classes but would probably break other callers that use the current names, and I have not checked all of them. So I will add alias members that take their values from the existing ones. Every current name and byte value stays as it is, and the relay classes compile unchanged.

The reboot confirm alias has to point at RelayWacpSwitchCfm (0x08), because that is the only confirm member for the switch. Aliases share values, which has two effects. Enum ToString may return either name for that value. A switch that lists both spellings as cases would not compile because the labels duplicate, so I still need to check any switches over this enum. A test should pin each alias to the same numeric value as its original.